In MotorDataManager, the field that records which data files have already been loaded is named as though it were a map from strings to objects. It is really a set of file paths. The name misleads readers and should say what the field holds, with no change in behavior.

The field m_mapStrToObDataLoaded is a HashSet<string>. The load routine builds strFilePath from DataPath and DataFileName and checks whether the set already contains it. If it does not, the routine loads, sets m_bMotorDataLoaded, and adds the path to the set, so repeat loads of the same file are skipped. The name implies a map from strings to objects, but the set stores no values, only paths already loaded. The "map" prefix is wrong and the rest of the name hides what the key means. I'll rename it to m_loadedFilePaths, because the content is exactly that: file paths that have been loaded.

The change is purely a rename. The field is private, so only the declaration and the two uses in the load routine need updating, the Contains check and the Add. Reflection or serialization that refers to the name could still break, which is probably not the case but is worth a quick search. No behavior changes, so no new test is strictly needed. An existing test that a second load of the same path is skipped should still pass.